The shared test helpers expose a public method whose only job is to build the command-line arguments for the one place that runs the report from its command-line start. I want the helper surface smaller, with those arguments kept where they are used and the report run unchanged.

Right now `Print` deletes the transcript, calls `arcomprobantecfeetiquetadora.Main` with the array that `Args(id)` builds, asserts a zero result, and returns the transcript lines. `Args` only wraps a fixed array: "PRN", "1", "2026-12-01", the id as a string and "comprobante.pdf". Because it is public, it reads as part of the helpers' contract, though it probably has a single caller. I'll put the array literal straight into the `Main` call and drop `Args`, rather than keep it and make it private, since a one-line method used once adds nothing. Before I remove it I still need to search the test project for any other caller, because one would stop compiling. The same tidy-up in the sibling test file pulls the repeated `GxContext` and `LoadDataStores` setup into a private `CallerContext` helper. That goes the other way on purpose: there the setup is repeated, so a helper removes duplication.

No behaviour should change. The values passed to `Main` stay exactly the same and in the same order, the transcript is still deleted first, and the zero-exit assertion stays. The existing tests that go through `Print` should pass as they do now. They are what pins down that the arguments reaching the report are unchanged.